The product enumeration lacks names other code now needs: the Pro and 2D products without the underscore, and the newer Aqua, Geo and Twin product lines. Those references fail to build. Add them while keeping existing products' stored numbers unchanged, so saved data still reads correctly.

Today ProductType lists Asset, Asset_Pro, Water, Water_Pro, Sewer, Sewer_2D and Surge with implicit numbers 0 to 6. Other code probably refers to AssetPro, WaterPro and Sewer2D, and to the newer products, so I need both spellings to mean the same value. Renaming the underscore members would break existing callers, so I keep them and add aliases that equal them, as the surge tank enum does. The numbers matter because they are probably stored or compared as integers. An alias in the middle of an implicitly numbered list makes the numbering hard to follow, so I set Water, Sewer and Surge to 2, 4 and 6 and number the new products 7 to 17.

One edge case is that ToString on an aliased value may return either name. Code that writes names should therefore be checked. Enum.Parse accepts both spellings. A test should check that the old members keep 0 to 6, that each alias equals its original, that the new members have 7 to 17, and that both spellings parse.